The child-element switch inside the per-server XML import loop in dbFunctions is indented one level deeper than the For Each and Next lines that enclose it. That makes the block hard to line up by eye when reading or comparing it. I want the whole Select Case block, including the nested resolution switch, shifted left by one level so it starts at the same column as the loop header. This is purely cosmetic. Every element name, every resolution pair and all lower-casing must stay exactly as they are, so import results do not change.

Right now, for each server node the loop reads ServerName from the attributes and then walks the child nodes. A Select Case on child.LocalName copies InnerText into the matching string variable. Clipboard, DesktopBackground, ShowContentsDrag, Themes and BitmapCaching are lower-cased on the way in. ResolutionY is special: a nested Select on the text maps a known height to a width and height pair, so 768 becomes 1024 by 768, 1050 becomes 1680 by 1050, and so on. A height it does not recognise leaves both resolution variables untouched. Any element name not listed is ignored.

The problem is layout, not logic. The Select Case block sits four spaces deeper than the For Each header and the Next line. Nothing explains the extra level, and the indentation of every line inside it is skewed the same way. The task is to move the block left by one level so it starts in the same column as For Each, and to move every nested Case, assignment and inner End Select by the same amount so their relative structure stays intact.

Visual Basic does not care about leading whitespace, so the shift cannot change meaning as long as I only remove indentation. I must not touch a token. The Case labels are string literals that must match element names exactly, and the resolution literals feed straight into the saved connection settings. A stray edit to "1050" or "Colors" would quietly change imports, so I will compare the block token by token before and after. The one known quirk is that strclipboard, strbitsperpixel and strsound use lower-case spelling unlike their neighbours. That is harmless in a case-insensitive language, and renaming them is outside this task.

I could run the IDE's document formatter over the whole file. That would probably also push the block back to its usual depth, and it could rewrite unrelated regions, which would bury this small fix in noise. So I keep the change limited to this block and leave the For Each line, the Next line and the comment after the loop exactly where they are. That comment says each row opens and closes the connection around its own new command. It describes the code that follows the loop and is unaffected.

On edge cases: the file should keep whatever whitespace style it already uses, spaces or tabs, so I remove exactly one level of the same kind. I will also make sure the inner End Select and the outer End Select each still close their own Select. Indentation does not decide that in Visual Basic, but a reader relies on it. No other files need to change, because no identifiers, signatures or behaviour move.

For checking, the project should build with no new warnings. A round-trip test would pin the behaviour. It feeds in an XML document with a server node that has every recognised child element, a ResolutionY of a known height such as 720, and one unknown height. It then asserts that the fields come out the same as before. That means 1280 by 720 for the known height, untouched resolution fields for the unknown one, and lower-cased values for the five flags that are lower-cased today. That confirms the reindent is behaviour-neutral.